The four routines in this form that evaluate a "محاسبه با فرمول" amount all hold the comma-split tokens of the FormulEn column in a local called `array`. That name says nothing about what the variable holds. It is hard to tell apart from neighbouring locals such as `strArray4` and `objArray`, and the M/B/P/A substitution loops are harder to follow than they need to be. I'd like that local renamed in all four places so its name matches the formula it represents. Calculated amounts must not change at all.

Each of the four formula branches does the same thing. It reads `FormulEn` from the first row of `table` and splits it on commas into a string array, returning 0.0 if the array's length is below 1. It then walks the array by index. Depending on the method, tokens that trim to "M", "B", "P" or "A" are overwritten in place with numbers: the metraj, the Darsad percentage (divided by 100 when `code_dy` starts with "26"), the computed value, or the total from `TSumAvarez`/`TSumAvarez3`. A second loop concatenates the trimmed tokens into `formulText`. The fourth method has no substitution at all and only concatenates.

The logic works. The trouble is the variable name. `array` describes the type, not the content, and these methods already juggle `strArray4`, `objArray` and several DataTables. A reader landing in the middle of the long "B" or "P" block sees a write to `array[num3]` and has to scroll back up to learn which array it is. The comments describe "tokens" of the formula, but the code never says so.

I'll rename the local to `formul`. It sits naturally beside the column name `FormulEn` and the existing `formulText`, so the split tokens and the joined expression read as two forms of the same thing. It also fits the file's existing transliterated naming, such as `NoeMablagh`, `dtZarib` and `noeArzesh`. A more English name like `tokens` would be accurate but would stand out against `formulText` in the same few lines. Extracting the shared split/substitute/join pattern into a helper is tempting, since the four methods clearly repeat it. But the substitution bodies differ, and they depend on form controls and different queries. A refactor like that is a separate piece of work with real behavioural risk, while this change should be purely cosmetic.

The rename has to be complete within each method: the declaration, the assignment from `Split`, the `Length < 1` guard, both loop bounds, every `.Trim()` comparison, every in-place assignment, and the concatenation. A missed occurrence would simply fail to compile, which is a useful safety net. Before doing it, I need to check that no field, property or other local named `formul` is already in scope in any of these methods, because a shadowing field would change meaning silently instead of failing. The loop counters `num3`, `num7`, `num4` and `num5`, and the other locals like `num7`/`num10`, keep their names and roles. The explanatory comments about tokens, trimming and joining without separators stay accurate and need no edits.

Nothing outside these methods refers to the local, so no other file or caller is affected. Evaluation order, the in-place slot replacement that keeps each token's position, and the separator-free join all stay the same. So does every early return.

For verification, the build is the main check. Beyond that, the value worth pinning down is that a formula such as "M,*,B,*,P", or one using "A", produces the same `formulText` and the same final amount before and after the change. That should hold for both the "26" and non-"26" Darsad paths and for tab index 3 in the "A" case. If there is an existing harness around these calculations, running it with a few stored formulas and comparing outputs would confirm the rename is behaviour-neutral.